When a bowl pours into another, the liquid it pours with does not follow the bowl's fill or tint. Only the contents shown inside the bowl are updated. The pouring mixture should show the same liquid and solid fill and the same average colour as the bowl's contents, so the pour looks consistent.

Today UpdateAverageTint works out liquidRatio and solidRatio with GetFillRatio, one per ingredient category. It passes those, with GetAverageTint, to ContentController.UpdateContentAverageTint and nowhere else. The DynamicMixture the bowl pours with, which probably sits under its transfer controller, never hears about the fill. So during a bowl transfer it keeps whatever fill and tint it started with. The fix is to find that DynamicMixture in the bowl's children and hand it the same two ratios and the same tint.

The obvious trap is the mixing bowl. There the DynamicMixture found in the children is already one of the ContentController's m_BowlContents, so it gets updated through the controller and must not be updated twice. I skip it when m_BowlContents contains it, and I also handle the case where no mixture is found. Because GetComponentInChildren returns only the first match, a bowl with more than one mixture probably needs a closer look. The cake step tests are growing to run up to the bowl transfer. A test should check that after ingredients are added, the pouring mixture of a plain bowl takes on the same ratios and tint as the contents.